The test-built Idle scene sets up decorations, Noona's costumes, story and memories in a way that does not match the real game. Decorations carry placeholder names ("데코0", "데코1" and so on) instead of the real ones, so any message or popup that uses a name shows nonsense. Noona's hat, wing and staff holders sit inside the first Noona form, so they probably vanish once she grows. This part of the scene also borrows the skills section's object helper. It should build its objects the same way as the core scene, so the decoration, costume and story tests check real behaviour.

BuildDecoNoonaStory makes every object through SkillsGo. That covers the DecoManager and its window, the twelve slots, the popups, the Noona costume window, NoonaManager with its five Noona forms, StoryDirector, StoryManager, the story window and MemoryManager. SkillsGo comes from the skills part of this partial class, so this section depends on a helper built for a different feature. If that helper ever makes a different kind of object, or gets changed for the skills tests, the decoration and story objects change with it. The core scene already has CoreChild(parent, name, active) for making plain named children. I want this section to use that.

I will add a small local helper, DecoGo(name, parent, active), that passes straight to CoreChild, and I will switch every call in this section to it. That includes DecoText, NoonaCostumeTexts and NoonaCostumeRoot. The wrapper keeps SkillsGo's argument order, name first and parent second, so each call site only changes its helper name. CoreChild takes parent first, and calling it directly at every site would risk swapping the arguments by mistake. I am not changing SkillsGo itself, because the skills tests rely on it. Once this change is in, I still need to check that CoreChild gives the same kind of child SkillsGo did: the active flag, the parent, and anything the UI components added afterwards expect.

The decoration names are the second problem. The loop fills decoNames with "데코" + i, but the game has twelve named decorations: 노나의 집, 요정의 집, 요정 쉼터, 분수, 바닥 돌, 요정 카페, 펫 하우스, 풍차, 하트 덤불, 열기구, 물레방아, 하트 풍선. I will set the array once with those twelve names and drop the assignment in the loop. The other twelve-wide arrays stay as they are. The order matters, because the slots, icons (Deco/icon + i) and DecoObject + i all use the same index. The names have to follow that index order.

The third problem is where the costume roots go. NoonaHats, NoonaWings and NoonaStaffs are children of noona.noonas[0], and Noona0 is the only form created active (i == 0). When Noona grows, the game probably switches to a later form and turns Noona0 off. That would also turn off every costume under it, so equipped items would disappear even though the data says they are worn. I will put the roots directly under the NoonaManager object, which stays active no matter which form is showing. I thought about giving each form its own set of roots, since hatRoot and the others are arrays. But nothing here says the UI manager iterates those arrays per form, so a single shared root is the smaller change. That needs a check in ElfCostumeUIManager.

Edge cases: each costume root still makes five children (name + i), all inactive at the start, and the costume slots in the window still start inactive until the first purchase. The popups and HintImage still start inactive. The story buttons also start inactive, while the seal buttons start active.

The tests should pin down this behaviour. For decorations: a purchase with too few gems is refused and the object stays inactive. With 250 gems a purchase leaves 50 and shows the object placed at once, gives 10 green hearts and updates the placed count. After that, keeping an item and placing it again toggles the object. The state must also come back after a save and restart. For costumes: the wing price shows in the purchase popup, and buying, wearing and removing an item work. The story and memory flows should be covered too. Every one of these tests should also check that the engine logged no exceptions.